In the My Friends panel, a friend's figures are not reliable. When the centred friend is offline, the money label is never filled in from the fetched friend info. When I scroll quickly, the win/loss statistics can end up on the wrong friend. This happens if I centre one friend, move on before his numbers arrive, and come back: the late result is stored against whoever is selected at that moment. Afterwards a friend can show someone else's record. Each friend should always show his own money and his own win/loss record, however fast the list is scrolled.

When a friend is centred, the panel starts a portrait download and then deals with money. For an online friend it writes item.getMoney() into MoneyLabel straight away. For an offline friend (LineStatus == -1) it starts WWWHelper.GetFriendInfo with a null callback, so nothing ever writes the refreshed money to the label. Further down, the stats request computes win, lost and twr. It then assigns them to item1.Win, item1.Lost and item1.WinPro, and only afterwards checks item1.getUserId() == item.getUserId() before touching the labels. What item1 holds is unclear from its name. The comparison suggests it is whichever friend is current when the response lands, probably the selection at that time. If the user has scrolled on by then, another friend's record gets overwritten with the requested friend's numbers.

The stats fix is to store the results on item, the friend the request was made for. The existing id comparison still decides whether the visible labels change. Storing unconditionally on item means the cached values stay correct even when the label is skipped. Storing them only when the ids match would be worse: the work would be lost and the friend would show nothing until asked again.

For money I give GetFriendInfo a callback that writes item.getMoney() into MoneyLabel, guarded by SelectedPlayer == item. That guard matters for the same reason as the stats guard. A slow reply for a friend the user has already left must not overwrite the label of the friend now centred. I am assuming GetFriendInfo updates the item's money before it invokes the callback; that needs a look in WWWHelper.

Tests should pin both behaviours. The first is an assertion in the existing open-panel test that MoneyLabel shows the expected amount, 76543. The second is a new test with two friends whose records differ, 4 hands with 1 won and 10 with 5 won, which should read "1赢3输" and "5赢5输". The test centres the other friend for a single frame so his stats are requested, then returns to the first before the reply arrives. It then checks that the other friend, when centred, shows his own record. Last, it centres the first again and checks that after a short wait the first still shows his own record, not the second's.